The network settings screen has two problems. In DHCP mode, pressing OK can lose the device network name just typed: the renewal brings back the stored name instead of the new one. Also, tapping the IP address, subnet mask, gateway or name box opens the number pad or keypad, but after entering a value and closing the pad, the same box takes focus again and the pad reopens. The name should be saved in both address modes, and each pad should open only once per tap.

In the OK handler, the TCPIP values are written to the NIC's registry key first, and the name is written under Ident only after the DHCP/static branch. The DHCP branch sets EnableDHCP and then triggers the net reset ("Call NET RST"). That renew probably refreshes the displayed name from the registry before the new value is stored, so the typed name is overwritten. I will write the Name under Ident at the top of the Try, before the branch. It uses its own CreateSubKey call instead of reassigning nicReg, so nicReg keeps pointing at the TCPIP key for everything that follows. The write stays inside the existing Try, so a failure there is handled the same way as the other writes.

The focus loop comes from the GotFocus handlers calling Me.Focus(). A form remembers its active control, so giving focus to the form leaves the text box as the one that gets focus back when the pad closes. That fires GotFocus again and reopens the pad. Moving focus to a real control fixes it. imgUpdateCfg is the obvious choice, because after editing a field the user's next step is OK. I will apply this in both the address-box handler and txtNetName_GotFocus.

The test should enter a value through the real pad: focus txtIpAddress, pump messages, then check the text arrived. Focusing the box and reading its text is not enough, because a reopened pad would stall the test. The message-box helper needs to answer several boxes in turn, since a second box can appear. It should skip a closing box that still shows the text it just answered. A name test in DHCP mode would pin down the first fix.